On the member service release page, any logged-in member can edit a service that belongs to someone else just by supplying its ID. Also, a malformed fee such as "1,5x" crashes the page. Both cases should show a clear alert and stop the save.

When ServiceID is non-zero, the save handler loads the service through DataRepository.ServiceProvider.GetByServiceID and goes on to overwrite its fields. It never compares service.UserID with LoginUser.UserID. I want to check ownership right after the load and stop with an Alert before any field is touched. A null result still falls through to the existing "service == null" branch. Filtering the lookup by user is another option, but the lookup would then return null and the page would quietly create a new service instead of refusing.

The fee is read with decimal.Parse(tbPrice.Text), which throws on bad text. Switching to TryParse lets me show "服务费格式不正确!" and return before the existing 0.5 minimum check. TryParse uses the current culture, so "1,5" may still be read as a number with a thousands separator, but "1,5x" fails. The test should confirm that "1,5x" produces that alert, that "0.3" still hits the minimum message, and that "1.5" still publishes.